The gamma lookup code is hard to read because of inconsistent and misleading names. The private helper's parameter uses a different capitalisation from the public method's parameter of the same meaning. The local holding the top pixel value for a bit depth has a garbled name. Both should be renamed to clear, consistent names so the code reads correctly. Behaviour must not change.

The public table builder takes a bit depth and computes the number of levels as 1 shifted left by bitDepth. It stores that count minus one as a double in a local called maxValueOfPillValue. "Pill" looks like a typo and says nothing about what the value is, which is the largest pixel value at that depth. I'm renaming it maxPixelValue. It is used in two places: to normalise each colorLevel into 0..1 before the call to GetGammaForAnIntensity, and to scale the returned gamma back up before the truncating ushort cast. The private helper's parameter is spelled rootValueOfStandardRGBFormula_Normally2Point4 with a capital N. The builder passes its own rootValueOfStandardRGBFormula_normally2Point4 with a lowercase n. I'm aligning the helper to the lowercase form so the two names match.

These are purely local renames. The helper is private and a parameter name is not part of any call site here, so nothing outside the method body needs to follow. The arithmetic stays the same. That includes the piecewise sRGB branch at 0.0031308 and the truncation toward zero, so the output table should be identical. A test that builds the table for a couple of bit depths and compares every entry against known values would pin that down. One entry worth checking is that an intensity of 0.5 maps to about 0.735 with the default root of 2.4.